Two UI tests, the AddChoice and AddZGT wrong-input tests, each rebuild today's log file path and read it back as gb2312 on their own. If the log location or encoding changes, both copies have to be found and fixed. I want one shared definition that every test can use when it checks the log.

Right now each AWrongInputShowsTheNoticeLogsAndDrawsNothing test builds the same string: "C://SystemLog//" plus DateTime.Now formatted as yyyyMMdd plus ".txt". Each deletes that file, and then reads it with File.ReadAllText using Encoding.GetEncoding("gb2312") to look for "FormatException". CommenClass.WritLog probably writes that file. The path and encoding are written out separately in each test, so they can drift apart. Each test also has to import System.Text just for the encoding call.

The shared test base class already has static helpers like Texts and Find. I'll add a protected static readonly LogFile there, plus a ReadLog() helper that uses the gb2312 encoding, and add the System.IO and System.Text imports to the base. Both tests then call File.Delete(LogFile) and ReadLog(), and can drop their own System.Text import. One thing to watch: LogFile gets its date when the class is initialised, so a run that crosses midnight could look at yesterday's file. Each test computed the path when it ran, so this is a small change in behaviour, and I think it is acceptable. The existing assertions already cover the log contents.